The scripted test driver lets a click reach buttons the player could never press. A button counts as hidden only when the script has a field named after the method plus "Button" and that object is inactive. Buttons that sit on some other object the game shows and hides can still be "clicked" while invisible. Examples are the menu's buy-character button, the perk upgrade buttons, and the continue screen's buy, watch-ad and double-up buttons, so a locked dino can be bought. The driver also has no way to drag a menu panel with a finger. Both gaps keep the tests from checking real behaviour.

The click handler splits the target at its last dot and finds the holder script. It looks up the public instance method, then derives a button field name from the method name: it strips a leading "on", lowercases the first letter and appends "Button". If that field holds a GameObject that is not activeInHierarchy, it writes "hidden: " plus the target and returns without invoking. Anything that doesn't fit this naming gets invoked no matter what the player can see. Menu1.onBuyCharacter would need a buyCharacterButton field, but the visible object is buyButton. The perk methods live on PerkUpgrade's Perk1SP through Perk5SP. The continue screen's actions sit inside blocks such as continueBuyBlock, continueWatchBlock and DoubleUpBlock.

These links can't be derived from the names, so I'll keep them in a small static map from target to the field that holds the button. The existing convention stays first. If the xxxButton field exists, its value decides, as today. Otherwise I look up the full target in the map, then the bare method name. The second lookup matters for BuyLife, which every character script carries. Keying it on the method name lets one entry cover all of them, pointing at LifeContinue.continueBuyBlock. The alternative is adding visibility attributes to every game script, which spreads test concerns into gameplay code, so one commented table in the driver is simpler. The check itself widens a little: any resolved value that is an inactive GameObject yields "hidden". A convention field that holds something other than a GameObject still skips the check, as before.

Resolving "Holder.field" to a value is what Type already does for its InputField. I'll pull that into a static helper that returns the field's value. The "type" command then casts the result and sets text, still followed by Engine.EndFrame. The same helper resolves the map entries.

For dragging I'll add a "drag NAME dx" command. It finds the object with GameObject.Find, presses mouse0, and moves the object's transform by dx/5 on x for each of five Engine.Frame calls. Then it releases mouse0. The amount parses with the invariant culture, like the other numeric arguments. It only moves the object it was given. Whether neighbouring panels follow is up to the menu script, which is what the test should observe. A missing object will throw from the position access, which is fine for a test driver.

The edge cases are a missing map entry, which falls through to plain invocation as now, and a map field whose value is null, which also just invokes. If a mapped name is wrong, Field will fail on the missing field. That is preferable to silently letting the click through.

The tests should pin both behaviours. With PlayerLevel 0 and 30000 coins, moving right once and clicking Menu1.onBuyCharacter should report "hidden: Menu1.onBuyCharacter" and leave TotalScore at 30000. The existing affordable and too-poor cases should still pass. On the menu, "drag Start 5" should leave CharacterSelect at x 5, showing that the dragged panel pulls its neighbour along.